The communication progress presenter no longer matches the rest of the product. The string resources, the instance setting that remembers whether the window closes when the transfer finishes, and the connection-status values it relies on have moved to XactNet naming. This presenter still uses the old VelmeRo names, so it no longer lines up with those definitions. The window should show the same status, progress, abort/done and error-log text as before, and still remember the close-on-complete choice, so send/receive sessions look and behave unchanged.

The presenter sets up the protocol manager's event handlers and fills its visible text from the resource class RS. It sets AbortText to the abort string and shows the error-log link text. It maps each ConnectionStatus value to a status string in the status handler, and it formats "sent/received x of y" progress. On completion it swaps AbortText to the done string. For the Normal style it reads the close-on-complete choice from State.InstanceSettings and writes it back there when it changes. All of these references use VELMERO_* keys, the CloseVelmeRoCommunicate setting and ConnectionStatus.VerifyingLicense. The definitions they point to now use XactNet naming, and the status member is now plural, VerifyingLicenses. This file is probably one of the places that no longer builds.

The fix is a consistent rename inside this presenter, with no change in behaviour. Each RS.VELMERO_X becomes RS.XACTNET_X with the same suffix. That includes the formatted SENT_0_OF_1 and RECEIVED_0_OF_1 helpers, which keep taking the same x and y arguments. CloseVelmeRoCommunicate becomes CloseXactNetCommunicate in both the read in the constructor's style switch and the compare-and-save on completion. The status case becomes VerifyingLicenses. I will not add a compatibility shim, such as old-named aliases on RS. That would keep two vocabularies alive and hide any place that was missed. A clean rename lets the compiler find every leftover.

One point needs care. AbortText is used as a state flag as well as display text. AbortClick cancels the protocol manager only when AbortText equals the abort string. The close path cuts DataConn and CtrlConn only when the close is not normal and AbortText still equals the abort string. These comparisons must use the same key as the assignment in the constructor. If one side pointed at a different resource with different wording, the abort button and the abnormal-close cleanup would stop working without any error. So all three uses move to XACTNET_ABORT together, and the done text moves to XACTNET_DONE in both the Normal and NormalAutoClose branches.

On the settings side, renaming the property is only safe if the persisted value behind it carries over. If the storage key changed along with the name, users would lose their saved close-on-complete choice. That still needs a look wherever InstanceSettings is defined. The error-code handling stays as it is: code 231 still reports the "requested" status and anything else reports "up failed", only with renamed keys. The status switch still has no default case, so an unlisted status leaves CurStatus unchanged, as before.

Sibling presenters in the same namespace need the same treatment: the model's client property, the "already connected" message, the hour/minute/second strings and the MIL-update question text. Some of them also need other enum renames, such as the lock type and the log level. Those have to change together, or the namespace will still fail to build.

A test should pin down the mapping from each ConnectionStatus value, including VerifyingLicenses, to its status text. It should check that AbortClick calls Cancel only while AbortText is the abort string and not after completion has set it to done. For the Normal style, it should check that a changed CloseOnComplete is written back to the renamed instance setting and saved.